Two screen-handling problems need fixing. First, after a screen is cleared by ID, asking for that screen again hands back the destroyed object instead of a working new one. Second, the camera gyro handling meant to run only when the player moves into the first-launch, heroes or game-start screens from some other screen does not respond to that transition correctly. The behaviour should depend on the screen the player actually came from. Both problems break navigation and camera behaviour in normal use.

`ClearSceneById` finds the first window in `mPreWindowStack` with the given ID, deactivates it, destroys it and removes it from the stack. It leaves the entry in `opendUIMap`, and its own doc comment says so: a later Get of that ID returns the destroyed object. The fix is to remove the ID from `opendUIMap` at the same point the window is destroyed, so the next Get builds a fresh instance. I'm keeping the "first match only" behaviour and the break. Later duplicates still stay in the stack, but the map entry for that ID is gone. I'll update the doc comment to match.

For the gyro block, the condition checks `currentScreen.ID` against FirstLaunchUI, HeroesUI and GameStarUI, then checks whether the new `screenID` is one of them. The nearby comment says the intent is "only when moving into one of them from outside." The check probably runs after the `currentScreen` setter has already taken the new value. In that case it compares the new screen with itself, and the transition is never detected as intended. Reordering calls would be fragile. Instead I'll record the outgoing screen in a `previousScreen` field inside the setter, just before `currentScreen` is overwritten, and base the check on that.

Edge cases need care. On the very first screen `previousScreen` is null, and the existing null guard covers that. If `previousScreen` points at a window that `ClearSceneById` has since destroyed, Unity's overloaded null comparison should treat it as null. I still need to confirm the setter assigns on every screen change, including re-selecting the same screen. Tests should pin down two things. Get after `ClearSceneById` must return a new live instance. The gyro branch must fire when moving from an outside screen into one of the three screens, and not when moving between them.